Two small problems exist. A finished job's process is never released after it exits. Also, deleting the last remaining row from the merge list asks about sending emails without attachments, which makes no sense there. Finished processes should be freed, and that warning should appear only for the attachments list.

Right now the proc.Exited handler just schedules the message dialog with Gtk.Application.Invoke and never disposes the Process. Exited fires on another thread, so the handler is the natural place to release the process. Nothing inside the invoked delegate uses proc; it uses this, message and refreshLicense. That means I can call proc.Dispose() first and then hand the UI work to the GTK main thread. The main-thread handoff stays the same. A test should pin this down: when the engine ends while the main loop is busy, "Job Finished." must not appear until the main thread gets to it.

In the delete handler, the current check is store.IterNChildren() == 1 alone, and the comment says the same wording is used for the merge list. I am adding list == attachmentsList to the condition. With that, only the attachments list gets the no-attachments question, and every other case falls back to "Delete selected item?".